In the fan-minimum handling, the value scaled for register 39 is held in locals named n and m, which say nothing about what they contain. Give them a name that says this is the fan minimum, so the register write is easier to follow. Behaviour must not change.

Right now both input paths for TbFanMinimum take the text, convert it to double, multiply by 100, convert it to Int64, and pass the result to SetMaskValue with mask 0xFFFF and register 39. The KeyDown path stores the value in n and the other path stores it in m. The two computations are identical, yet the names differ and neither explains itself, so a reader has to lean on the comments to know the number is the scaled fan minimum. I am giving both locals the same name, fanMinimum. Each one lives in its own block, so the shared name does not collide. I am not moving the conversion into a helper. This is a pure rename, and the same short-name cleanup is happening in the controller-settings and time-program code. Expressions and calls stay as they are.

Nothing changes for edge cases. Invalid text still reaches Convert.ToDouble as it does today. The Monitor.Enter and Monitor.Exit pairing and the lastvalue update are not touched. A test should confirm that 2.5 still writes 250 and 0.75 still writes 75 to register 39 through both paths.